The managed Inventor wrappers carry members that no longer pay their way. Examples are the scene-manager accessor on the event-handling action, a no-op assembly tracker, and override shims that only call their base. The public surface should be trimmed back to what is actually used, so the bindings stay small and easier to maintain.

Today the handle-event action wrapper exposes GetSceneManager. It reads the unmanaged SoAction_getSceneManager pointer and maps it back to a managed SoSceneManager through SoNetBase.GetManagedObject, returning null when the pointer is null. Its counterpart SetSceneManager sits on another action wrapper. Together they form a pair that only makes sense as a unit, so I am dropping both rather than leaving a getter with no managed setter. In the same pass I am slimming other dead weight. SoNetAssemblyTracker keeps a locked HashSet that nothing ever queries, so SetInitialized becomes an empty hook for SoRenderObject's static constructor. I am also removing texture DoAction/GLRender overrides that only forward to base, and routing the duplicate AddMarker through SoMarkerSet.AddMarker.

Before removing anything I need to search the project for callers of GetSceneManager and SetSceneManager, since this is a public API break. The native Module1 entry points can probably stay, but I should check whether anything else references them. Tests should confirm the event action still applies normally without any scene-manager plumbing, and that the project builds with no remaining references to the removed members.